Several identifiers in the SxBinary code base are misspelled: the settings property for showing the output window when script errors occur, the main window's toolbar array, the save-confirmation dialog's cancel flag, the settings dialog's script-page setup method, and the binary window's block-joining helper. These typos make the code harder to read and search. I want them spelled correctly everywhere, with no change in behaviour or in the saved settings format.

In the settings class, the property ShowOputputWhenErrorsOccurred defaults to true in the constructor, is read with GetBool in the load path and written with PutBool in the save path. It sits between OnMemorySizeThresholdNo and the toolbar byte count. Serialization here is positional, so the property name never reaches the file. Renaming it to ShowOutputWhenErrorsOccurred therefore leaves existing settings files readable, as long as the read and write order stays as it is. A straight rename seems right. Keeping the old name as an alias would only preserve the typo, and there is no external contract that needs it.

The other uses have to follow. The main window reads the flag in each of its three error-output paths before calling ShowOutputDialog. The settings dialog loads, stores and re-imports it through the _showError checkbox. In the same pass I want to fix _toobars, IsCacncel in the save dialog and where the main window checks it, SetupControlersPage2 at each of its call sites, and CocatnateNextBlock and its callers. These are private or in-project names, so the compiler will catch any missed reference. A worthwhile test saves settings with the flag set to false, reloads them, and checks that the value and the values after it, such as the toolbar states, come back unchanged.